When an NF-e is resent from the invoices list for a different sale than the one currently open, the referenced-invoice keys of the open sale get attached to that other sale's invoice. Resending should carry only references that belong to the sale being resent, so invoices are not issued with wrong references.

The service that builds the invoice payload reads Session.SaleCurrent.FiscalInvoiceReferenced unconditionally, and its comment admits this happens even when resending. That is fine when emitting for the open sale. The resend path, though, can target any saleId chosen from the list of emitted NF-e. In that case the keys come from whatever sale happens to be open. The fix is to use the session's references only when Session.SaleCurrent.SaleId equals saleId, and otherwise to send null, keeping the existing null-instead-of-empty convention. I could load the other sale's references instead, but that needs a lookup whose source still needs a look, so gating is the minimal correct step.

The existing test opens one sale and resends another's invoice from the list. I'll push a 44-character key into the current sale's FiscalInvoiceReferenced before opening the list. Then I'll assert that the stored invoice for the resent sale has an empty FiscalInvoiceReferenced, alongside the existing checks that the session sale is untouched.